The DropSlots script is cluttered with redundant boolean casts. Fields and locals such as showPayTable, spinning, dropping and destroySymbols, and the canAnimate, animating and collided flags on slot entries, are set through wrappers like (bool)( false ). Boolean arguments to AddCoins and PopulateFaceIcons are written as (bool ) true. The casts do nothing, but they make an already dense spin-and-drop routine harder to read and review. I want every such boolean literal written plainly, with the slot machine's behaviour left exactly as it is. This is a readability cleanup only.

All through the class, boolean state is assigned by casting a boolean literal to bool. Click clears showPayTable that way, and PayTable sets it that way. The payout coroutine starts destroySymbols as false and sets it to true when payout is above zero. It resets spinning, and for each slot it clears canAnimate and animating. Near the end of the reel loop it sets spinning back to true and destroySymbols back to false. The drop routine clears collided and dropping, and CheckForAnimatedIcons clears canAnimate. The calls AddCoins(payout, (bool ) true) and PopulateFaceIcons((bool ) false) carry the same pattern into arguments.

None of these casts changes anything. A boolean literal already has type bool, so the compiler treats the wrapper as an identity conversion and produces the same code either way. The only cost is to people reading the file. In the long coroutine, where destroySymbols decides whether the routine waits 1.1 seconds, disables visuals and recalculates payout, the noise makes the control flow harder to follow than it needs to be.

My plan is to replace each (bool)( x ) and (bool ) x around a literal with the bare literal, and nothing more. The file has plenty of similar noise: ( ( int ) 0 ) comparisons, ( System.Array ) casts before .Length, ( UnityEngine.Object ) casts in the null checks, and ( float ) wrappers on WaitForSeconds arguments. I am leaving those alone on purpose. Some of them are not identities. The UnityEngine.Object casts on the sprite comparisons, for example, pick which equality operator runs. Rewriting them is a separate judgement and belongs in a separate change. Keeping this one to bool literals lets a reviewer confirm it just by reading it.

Overload resolution is the one place that needs a second look. If AddCoins or PopulateFaceIcons had an overload where a cast-free literal could bind differently, the explicit cast might have mattered. A bool literal already has type bool, though, just as (bool) true does, so the chosen overload stays the same. I will still glance at those two method signatures to be sure.

The same holds for the assignments to fields on SlotInfo entries such as canAnimate, animating and collided. If any of them were a property of some other type, a bare literal would either compile the same or fail to compile, so the compiler will catch it. No other files need to change, because no public signature or serialized field changes.

There is no new behaviour to test, so the test is that nothing differs. The script should compile without new warnings. A spin with no payout should end with spinning false and the buttons re-enabled. A winning spin should still credit coins, wait, clear the winning symbols, drop new ones and recalculate payout before spinning resets. Opening the pay table and then clicking anywhere should close it without starting a spin. If existing play-mode checks cover any of these paths, they should pass unchanged.